In the parameter picker control with the available and selected grids, column settings made after binding, such as hidden columns, get lost once the grids are shown, and formatting of the selected grid can fail with a missing "Gray" column. Both grids should keep their column settings and render without errors.

The constructor stores commonParameters and selectedParameters and calls InitDataSources straight away, before dgSelected or dgAvailable has a window handle. A grid that is bound without a handle is bound again when its handle is created later. That second binding removes the columns and generates them again, so column settings applied after the first binding are dropped. The grid also raises CellFormatting while this happens. dgSelected_CellFormatting then indexes Cells["Gray"] on a column that is momentarily absent and throws.

The smallest fix is to read the Handle of both grids before InitDataSources, which forces the handles to exist so the later binding is the only one. That matches what the BidBrowser forms are doing too. I would rather not re-apply the column settings after HandleCreated, because that spreads the fix into every settings path. I'll also add a guard in CellFormatting that returns early when grid.Columns does not contain "Gray", since a rebind could still happen. A test should open the picker, check that hidden columns stay hidden, and check that gray rows are shaded.